UserLinkPicker still derives from the older web-control base, while the other controls in UI.Controls are moving onto the shared user-control base. It keeps its own copy of the message helper and renders a bare outer div with no class, so its markup can't be styled in the same way as its siblings. It should sit on the common base and use the shared message display. It should also wrap its output in a div carrying a predictable CSS class. Its behaviour must not change: hit links still raise UserClicked, and an empty query still shows the "enter part of a name" error.

Today UserLinkPicker inherits WebControlBase and implements INamingContainer. It gets its outer element from a TagKey override that returns Div, and WebControl's rendering writes that wrapper. In CreateChildControls it builds a query TextBox and a result placeholder, then adds hit links whose Command handler parses "id,type,name" and raises UserClicked. A private DisplayMessage casts Page to PageBase and shows the message as an error.

I want it on UserControlBase like SearchForm, WidgetFrame, Related and the others. That base probably derives from UserControl, which is already a naming container, so the explicit INamingContainer goes away. Child UniqueIDs should stay prefixed, so postbacks still reach lnkHit_Command. TagKey has no meaning on a UserControl, so I override Render. It writes a div with class "userlinkpicker", calls RenderChildren, and closes the div. I use a fixed class string rather than a CssClass property, to match the pattern in the sibling controls. I also drop the private DisplayMessage and call the base's two-argument form with True. I still need to check that UserControlBase really exposes DisplayMessage(String, Boolean) and that it routes to PageBase the same way. Otherwise the empty-query message would silently vanish.

Leaving WebControl means attributes like CssClass, Style or an id on the outer tag are no longer rendered. Any .aspx/.ascx that sets WebControl properties on this control needs a look, as does any CSS or script that targets the wrapper by client id. A test should check three things. The output starts with the classed div. A blank query produces the error message. Clicking a hit still raises UserClicked with the parsed ID, name and AccessType.